On the end-of-game screen, the single ad button sometimes plays the wrong reward: with the double-coins offer showing, it can still grant an extra life. The button should always deliver the offer the player sees. The best-score label should also show the new best once the run ends.

The ad button handler in GameMenuScript chooses between the extra-life and double-coins videos by checking !GameController.Instance.ExtraLife. The comment assumes the double-coins offer appears only after the extra life has been used. That assumption breaks whenever the menu shows double coins for some other reason while extra life is still unused. In that case the player sees one offer and gets the other. I will base the choice on whether m_ExtraLifeAdContainer is currently active, because the UI already encodes which offer is visible. That is a more reliable source than re-deriving the decision from game state. A test should click ShowAd in each case. With extra life showing, the run must continue and no death is saved. With double coins showing, the game must end and the death count must be saved.

Separately, after AddDataAfterEndGame the menu refreshes the currency text but leaves m_BestScoreText stale. I will set it from StatisticController's BestScore right after the save, so a new record shows immediately.